In the test host, tapping the level's unlock panel leaves the game stuck in its "store is open" state: the menu and help stay blocked and nothing ever answers the purchase. Tests need a store window that closes without payment, so they can check the game recovers and stays locked.

Right now the level 12 test taps UnlockPanel and checks that the Global flags (noMenuWindow, noSaveWindow, noHelpWindow, noWindow, sideTouched) are all set. It then checks that HelpButton opens no Help Screen and that MenuButton leaves the level at "Test". The test ends there, because the host has nothing standing in for the purchase window, so nothing ever clears those flags. I'll add an AppStore component to the same unlock button that carries OnBuyPanelDisabler, since the panel is what opens the store. It keeps what it says in a static Said list. That list has to be cleared in the Player reset, next to ShareSheet.Shared, so one test's answers don't leak into the next. The View also prints each new entry as "store:", the same way it prints shares.

In the test, the three early taps get a 0.1 value, probably so they finish while the window is still open. Then p.Wait(1) lets the window close unpaid. The test should pin down that Said is exactly "asked to buy" then "answered unpaid", that MenuButton now reaches "Menu", and that the IAP pref is still false.